Callers can build acknowledge-condition arguments from a machine name, server class, qualified source name, condition name, active time, cookie and acknowledger ID. There is no way to pass an acknowledgement comment through that string-based form. To record a comment, they have to build server and node descriptors by hand. Add a convenience form that also takes the comment string.

Today the string-based constructor of AEAcknowledgeConditionArguments takes machineName, serverClass, qualifiedSourceName, conditionName, activeTime, cookie and acknowledgerId. It gives no way to supply the comment that goes with the acknowledgement. The chained call in the new overload shows that another constructor already accepts a ServerDescriptor, an AENodeDescriptor, the condition fields, the acknowledger ID and a comment. So the gap is only in the string-based surface. I'll add one more overload that takes every parameter the existing one does, plus a trailing comment string. It wraps machineName and serverClass in a new ServerDescriptor and wraps qualifiedSourceName in a new AENodeDescriptor, then forwards everything to the descriptor-based constructor. That way validation and storage stay in one place and are not duplicated.

I place the new overload just before the existing seven-argument one. I document it in the same style, adding a param entry for comment, and I mark comment as NotNull like the other strings. The existing overload stays as it is. Adding a parameter at the end keeps overload resolution unambiguous. It's worth a look whether the COM-visible interface or generated overload lists elsewhere need updating too. A test should build the arguments through the new overload and check that ServerDescriptor, the source node's QualifiedName, ConditionName, ActiveTime, Cookie, AcknowledgerId and Comment all come through unchanged. It should also check that an empty comment is accepted.